From the main window's Reports menu, a user can open letters and upload a letter. There is no way there to bring in a Word document as a new merge template, or to open an existing merge template, change it and save it. Users need both: an "Upload Merge Template..." item that turns a chosen .docx into a named template, and an "Edit Merge Template..." item that opens a picked template for editing. Templates created or edited this way must merge correctly for more than one record at a time, as existing templates do.

Today the Reports menu is built with AddMenuItem calls: favourites, Letters, and Upload Letter. Merge templates can be chosen and merged, but nothing on the main form creates or edits them. I plan to add two Reports entries. One uploads a Word document as a template. The other opens a picked template in the merge editing path. The reporting proxy interface also needs a SaveMergeTemplate call so the client can store a template it has produced.

A new template needs more than its document. It needs a template category, a data category and sections, or it cannot merge against records. I don't want to build a form for those values. Instead, the upload asks the user to pick an existing template in MergeTemplateSelectionForm and copies its category, DataCategoryUID and Sections into a fresh view. The name and description come from MergeSaveAs. ProduceMergeTemplateFromView then builds the template with the uploaded bytes. For editing, I rely on MergeManager's existing template editing instead of writing a second editor. Per its doc comment, the template is stored when editing ends.

Each step can be cancelled. If the file dialog returns no document (an empty byte array), or either dialog does not return OK, the upload must stop without saving anything. The edit action must also do nothing if no template is picked.

The tests should drive the real menu, not call the private handlers, because the wiring is the point. A small ClickReportsMenu helper finds the "&Reports" menu on mainMenuStrip and clicks the item whose text matches once ampersands are stripped. That way the accelerator placement doesn't matter. DialogCloser handles each modal in turn. For the Open dialog, I search the control tree for the empty ComboBox, type the temp file path into it and press Open. PickTemplate filters the selection control to one UID and calls Accept. For MergeSaveAs, I set nameTextEdit and invoke the OK handler.

The upload test writes a docx with a merge field around "Hello ", EntityName and "!". It gives the template a GUID-suffixed name so the lookup in GetMergeTemplateViews is unambiguous. It then asserts IsWordDoc and merges for Robert and Susan, expecting both "Hello Robert Miller!" and "Hello Susan Miller!". The edit test must not change the shared customer template, because other tests read it. So it first saves a copy under a new UID, with the RTF content fetched from the proxy. In the editor it appends "See you soon." to REC.Document, clicks fileSaveItem1 and closes the form. It then reloads the view and merges for both records, expecting each "Dear ... Miller," greeting and the appended sentence.

These tests pin down three things. The menu items exist and are reachable by their text. An upload produces a stored Word-document template that merges per record. An edit saved in the editor persists. Multi-record merging also proves that the copied sections and data category carry over intact. I still need to check what the OnClose handler in EditMergeTemplate does after the edit form closes.